The form tests hang whenever the screen under test opens a modal box other than a message box. An InputBox prompt, the print and page setup dialogs, and the grid's print preview all sit waiting for a click that never comes, so any flow that asks for a value or prints cannot be tested. The tests should get through these boxes on their own. An InputBox should receive text the test queued beforehand, or an empty answer if none is queued. The print dialogs should be accepted, and the preview should go on to print.

Today the form-watching code in this module answers only two kinds of modal form. The first is the message box, found through its private msgbox_text and msgbox_buttons fields. The second is FrmMsgBox. Every other modal form falls through untouched, and the test thread waits forever. The receipt screens being covered next prompt for values and can print, so I need answers for InputBox, the print and page setup dialogs, and the grid's PreviewWindow. I'll put this in one helper, AnswerDialog, chained as an ElseIf after the message box branch. It returns False for anything it does not recognise, so FrmMsgBox and non-modal forms keep their current handling. Checking Modal first keeps the app's ordinary windows out of it.

The InputBox is probably a bare Form, so I match on the exact type Form rather than on TypeOf. I record its title in Messages so a test can assert which prompt appeared, fill its single TextBox from a public Inputs queue, or use empty text when the queue is empty, then close it with OK. Inputs has to be cleared alongside Messages and Answers at the start of each run, so leftovers don't leak into the next test. The print and page setup dialogs show up as DialogForm and only need OK.

The preview is the awkward one. Pressing its Print button opens the print dialog modally. If I click inside the current handler, that nested dialog's activation would arrive while I'm still handling the preview. So I post PerformClick with BeginInvoke, letting it run after this tick, and the print dialog then gets answered normally. The preview probably activates again after the print dialog closes. A Previewed set of forms already handled stops a second Print click, and in that case the helper still returns True so nothing else touches the form. Tests should check that a queued input reaches the screen and its title lands in Messages, that an empty queue yields an empty answer, and that a print from the preview finishes without hanging.